Two chart-setup inconsistencies in the spread chart form need fixing. In the switch that sets AshiOverDay, GRYEN is missing from the product-code group, unlike GRGEN, GRIDX, GRNYEN and GRGENI. GRYEN should be handled like the rest of that group. Also, the two-instrument saya views leave the Indicator option on from before. Those views should turn Indicator off along with the other single-series features.

In the product-code switch, GRGEN falls through to GRIDX, GRNYEN and GRGENI, which share one branch. A comment notes that GRYEN is left out of this group, unlike in the other branches, so for GRYEN the earlier contract-type result stands. That leaves GRYEN charts behaving differently from their sibling codes. The fix is to add GRYEN as another case label in that fall-through group. I will keep the one-group structure rather than give GRYEN its own branch, so it cannot drift again. I will also rewrite the comment.

Further down, the SayaViewType switch turns off DateMode, ChartPlus, DataList and ExplanatoryMode for the two-instrument views. Indicator is deliberately not reset, yet it only applies to a single spread series. I will set Indicator to false alongside the others and update the comment above the switch to match. A test should check two things: a GRYEN chart gets the same AshiOverDay result as GRGEN, and switching to a two-instrument view clears Indicator even when it was true before.